Setting the main runner in the game runner class has a hidden side effect: it silently wipes every runner already started. Assigning the MonoBehaviour that ticks runners and hosts coroutines should only set it and leave the list of started runners alone.

Today the `CurrMainRunner` setter stores the MonoBehaviour and then calls `runnerList.Clear()`. Its doc comment even promises that a new main runner starts with no runners. So any runner started before the assignment is dropped without warning. The new `GameMain.Awake` assigns itself first, so boot order is fine there. Still, the setter should not depend on callers getting that order right. I'll make `CurrMainRunner` a plain auto-property and cut the part of the comment that promises an empty list.

The only thing the clearing did was reset state between boots. The test harness's `TestGame.Boot` already empties static lists and nulls static reference fields through reflection. That covers `runnerList` and the property's backing field, so nothing is lost there. The other callers that assign `CurrMainRunner` still need a look, in case one of them relied on the wipe. A test should boot twice and find no stale runners. It should also show that a runner started before the main runner is assigned keeps ticking afterwards.